In the Display Setting dialog, saving the settings to a file and opening that file again loses the last rows of two pages. These are the final entries of the background/view display page and of the structural property display page. Users who save a display setup and load it later find those rows back at their defaults. The wanted outcome is that every row on both pages survives a save-and-open round trip.

The wrapper classes for these pages keep a hard-coded field count in `_nCnt`. For the view display wrapper, `T_DISP_GENERAL_VIEWDISP_CS_WRAP`, it is 7. For the structural property wrapper, `T_DISP_GENERAL_SPRODISP_CS_WRAP`, it is 25. The grids now hold more rows than that, and the extra rows are probably skipped when the settings are serialized or read back. I am raising the counts to 8 and 28 so they match the rows the pages actually hold. Deriving the count from the grid would be more robust, but the wrapper is built from the adapter struct and the count is used elsewhere. Bumping the constants keeps the change small. I still need to check that the read and write paths in the wrapper, and the adapter struct itself, really have the fields for indices up to those counts.

The test has to pin down the round trip itself. It sets view row 7 to the localized TRUE string and structural property row 10 to "5". It saves to a temp file, then presses Default so the later assertions cannot pass just because the grid kept its state. It opens the file, checks that both cells come back (true and "5"), cancels, and deletes the file.